Several admin pages have no tests, and one test signs in the wrong way. The subscriber's edit page of a subscription is untested. The new user edit page, which shows a user's roles on the customer and saves changes to them, is also untested. The test for showing a category to a consumer signs in as an admin, but those pages belong to the customer and are reached through the consumer login. It also never checks which consumer the details page names. Tests should cover these pages as a customer would actually use them.

The template edit test only covers the template's own edit page. It saves the name, category and active flag and reads them back. It already inserts a Subscription row for that template, but with a throwaway id, so nothing can reach the subscriber's side of it. I want to keep that row's id in a local `subscription`. Then the same test can open Subscription/SubscriberEdit.aspx for it. Setup stays shared, and the test is renamed to say that both edit pages save their settings.

On the subscriber page I post `btnUpdate` with an empty `ddlTemplateCategory` and `txtPropertyBag` set to "kommune=0301". After saving, the page goes back to SubscriberDetails.aspx, and that page asks the API. In the test site the API call may fail, so I wrap the post in `Record.Exception`. What I really check is that the browser ended up at /Subscription/SubscriberDetails.aspx. Then I reload the edit page. It should contain the property bag text. It should have no `checked="checked"` anywhere, since the row was inserted inactive. And the template's category should not be selected. Those last two checks show that the subscriber's form is separate from the template's and does not echo its values.

Next is the new user edit page. It loads the user from AdminUsers and the roles from AdminUserOnCustomer for the session's customer, then ticks a checkbox per role. I look up the member's id by `AdminSite.Member`, open User/Edit.aspx?id=…, and check that the username appears and that `chkDesigner` is checked. ASP.NET may write the checked attribute before or after the id, so I match either order with one regex rather than pick one.

Saving is harder to test. `btnUpdate_Click` first calls `ApiWrapper.GetLicenseInfo`, and the test site's API refuses that call. So posting `chkDesigner` and `chkCase` is expected to throw `Exception` before anything is written. I pin that with `Assert.Throws<Exception>`. Then I check that User/List.aspx still shows "Redaktør, Sending" for the member, meaning the roles are unchanged. I don't try to get a successful save past that refusal. What the test can show is that the page reads roles correctly and that a refused save changes nothing.

The category test currently logs in through the admin login helper and uses the fixture's own customer id. The page's own comment says these pages are the customer's, behind Consumer/LogIn. So I create a customer "skolekunde" with a known password. I also create a second consumer, "skole-a", mark it as created by that customer, and name it "Skole A", so there is a consumer to show the category to. The category belongs to the new customer. The browser is a fresh one from `_sites.NewBrowser()` that posts `btnLogin` on Consumer/LogIn.aspx. The `First` helper still picks the first option of each drop-down, so the consumer list should probably contain only consumers that customer created. That is worth confirming on the Create page.

That test already checks that the message is empty and that the image and category name appear. I add a check for "Skole A<", so the details page has to name the consumer as well as the category. The trailing `<` keeps the match tied to the rendered cell text, as the existing "Skole<" check does.